The sheet-management test covers only adding sheets after an existing one. Adding a sheet before an existing sheet is untested, so a regression in that path could go unnoticed. The test should also insert a sheet ahead of a target sheet. It should then confirm the final order, both live and after the workbook is saved and reopened.

The test currently creates "Sales" after "Sheet1" and "Taxes" after "Sales". It then renames "Sales" to "Tickets" and deletes "Sheet1". It asserts the list is Tickets, Taxes, both through exApp.WorkSheetList() and through a ClosedXML XLWorkbook opened on the saved file. The SheetPosition.Before branch of AddSheet is never used, so an off-by-one or a mix-up with After would pass. I want one more call that puts "Notes" before "Taxes". The expected order then becomes Tickets, Notes, Taxes.

I insert it right after "Taxes" is created and before the rename and delete. That way the new sheet has to keep its relative position through both later operations. That is a more demanding check than adding it at the end. Both order assertions need the updated array: the in-memory one and the one read back after Close. The saved-file check matters most, because it shows the position was written to disk. I leave the split-row assertions for "Tickets" and "Taxes" as they are; "Notes" needs no freeze-pane expectation. If the test fails, the AddSheet Before handling probably needs a look.